When a production start response is parsed, the hero and occupation level-up details are always missing, even when the server sends them. Nullable fields on hero items are also lost. The client needs these values populated so level-up feedback and item data are correct.

Today `CreateFromJSON` uses `JsonUtility.FromJson`. JsonUtility only fills serializable public fields. `heroLevelUp` and `occupationLevelUp` are auto-properties with `{ get; set; }`, so they always come back null. `HeroItem` has the same kind of problem with its nullable fields. I could turn the properties into plain fields, but that does nothing for the nullable fields and may disturb code that uses the properties. Moving both parsers to Newtonsoft's `JsonConvert.DeserializeObject` fixes both cases and keeps the call sites unchanged.

Some behaviour should stay the same. Absent keys still leave defaults, such as `toolCount` 0, and malformed JSON still throws. The exception type probably changes, so callers that catch a specific JsonUtility exception need a look. The Newtonsoft package has to be available to the project. `LevelUpResponse` must deserialize cleanly under it. The other `CreateFromJSON` helpers probably switch as well. Tests should check that a level-up object in the response produces non-null properties, that missing keys keep their defaults, and that malformed input throws.